In ChickenMover's avatar-swap code, the two BoxColliders are held in variables called `i` and `added`. `i` looks like a loop counter and `added` is misleading, because the root collider is often reused rather than added. Anyone reading how the avatar's collider shape is copied onto the root has to decode this first. The names should say which collider is which, with no change in behaviour.

When a new avatar is created, the code takes the first BoxCollider found on it or its children and stores it in `i`. It then gets the BoxCollider on the root object, or adds one if none exists, and stores it in `added`. The center and size are copied from `i` to `added`, `i` is destroyed, and if PlayerCollisionDisplay is on, the debug_Cube is positioned from `added`. The nearby comment already explains this as the avatar's collider versus the root collider, but the names don't match it. `added` is also wrong on every swap after the first, when the existing component is fetched rather than added.

I'll rename `i` to `avatarCollider` and `added` to `rootCollider` at every use, including the debug block, and leave the logic alone. I'm not restructuring the get-or-add or pulling the copy into a helper, because that would turn a naming cleanup into a behaviour review. The existing case where `avatarCollider` could be null is untouched. Both variables are local, so nothing outside this method is affected. No new test is needed; a compile and a check that avatar swapping still positions the collision box correctly is enough.